The Android pay-result callback (OnPayCall) has no test coverage in the SDK tests, unlike the login and session callbacks. We want a test confirming that a pay result is not forwarded to Lua until the Lua Main table exists, and that a numeric result sent as padded text reaches the Lua event as a number. Without this, regressions in the pay flow go unnoticed.

The existing SDK test boots the game, stubs Lua's Event table with only CallBack_SendSession, and stubs EventManager.Dispatch so that it records only the event name in the dispatched global. It then drives the "(Android_Callback)" receiver with OnAndroidLoginSuc and SendSession and checks the results. That stub cannot observe a pay result. It has no pay event key, and it drops the value passed alongside the event. I extend this test rather than writing a new one, because the boot step, the receiver lookup and the listener cleanup in the finally block are all already in place.

I add Call_OnPayCall = 'pay' to the stubbed Event table and change Dispatch to record both the event and its value. Next I send " 42 " before Main is defined. At that point dispatched must still read "session", which pins down the waiting behaviour. Then I define Main with "Main = Main or {}" so the test does not overwrite an existing table, send the same text again, and expect "pay" with 42.0. Lua numbers come back as doubles, so the assertion reads a double. The padding checks that surrounding whitespace does not stop the text from being read as a number. The receiver probably already handles both points, but that still needs a look. The order of the two sends matters, because Main stays defined afterwards.